After a brand download is cancelled once, every later download through the same client object stops at once, so users have to restart the client to get brand data again. A new run should begin uncancelled, while a cancel still stops the rest of the run it was made in. Brand loading is also fragile in two other ways. When the user's activated-brand table is missing or empty, the custom brand is created without a proper table schema. The table also lacks a column for a brand's display detail. Filtering out valid-data brands can fail while rows are being changed.

The cancel method sets m_IsCancel under m_CancelObj, and its own comment says only that method writes the flag, so it stays set for the life of the instance. DownloadBrand checks it, which means one cancel ends every later run. The fix is to clear the flag under the same lock at the start of DoExecute, next to the other per-run resets such as m_DownloadedBrand.Clear() and m_BrandIDList.Clear(). A cancel still stops the rest of its own run. I'll reword the comment on the cancel side to match. A cancel that arrives just before DoExecute resets the flag would be lost, which seems acceptable since that run has not started yet.

When m_UserActivateBrandTable is null or has no rows, the code goes straight to CreateCustomBrand. That probably relies on the columns and the m_brand_id primary key being in place. I'll call CreateUserBrandTableSchema first, and I need to check that it copes with being called when a table already exists. In that schema I'll add an m_display_detail string column, which whatever fills or reads display detail probably expects.

The loop that filters out valid-data brands walks m_UserActivateBrandTable.Rows directly. If its body, or the IsPrivateBrand and IsOwnerBrand lookups, changes the table, the enumeration throws. Iterating Select() walks a snapshot array instead, which is cheaper than copying the table. Tests should show three things: a second DoExecute after a cancel downloads normally, an empty table yields the custom brand with the full schema including m_display_detail, and the filter loop survives row changes.